The helpers file does not build against the project's current dependencies. It still imports the old dynamic LINQ namespace, and CreateUserPostgreSQL takes a binding model type that the user-creation path no longer uses. I want it to compile against the current library and models so PostgreSQL user creation keeps working.

Right now this helper imports System.Linq.Dynamic. Another helper file in WelveRio.Helpers has moved to System.Linq.Dynamic.Core, so the project is probably dropping the old package. That makes this using a compile break. The fix is to point it at System.Linq.Dynamic.Core as well. Any string-based Where or OrderBy calls in this file then resolve against the Core extensions, and I still need to check that their expression syntax behaves the same there. The extension forms of GetWhereConditionString and GetEnumDescription now live directly on Utility, and the separate TypeExtensions wrapper is going away. Calls like type.GetWhereConditionString(...) in this file should still resolve, though I need to confirm nothing here referred to TypeExtensions by name.

CreateUserPostgreSQL currently takes CreateSecurityUserBindingModel. The caller probably passes CreateUserBindingModel now, so I'm changing the parameter type instead of adding a conversion step or an overload. The model's members used in the body need checking, since any property missing from CreateUserBindingModel would break the method. A test should create a user through this method with a CreateUserBindingModel, covering both values of isExceed, and confirm the returned UserInfoCore. Another should run a dynamic filter or sort built with GetWhereConditionString under the Core library.